The colour-report handling in the device config forms is confusing: variables named red and green hold the opposite bytes, and one comment claims the bytes arrive as R, G, B. I want the code to say plainly that the device sends G, R, B, with displayed colours unchanged.

In the 0x04/0x64 branch, ired currently takes data[2] and igreen takes data[3]. They are then passed to Color.FromArgb swapped, so red really comes from data[3] and green from data[2]. The result is correct, but the names lie, and the comment contradicts itself by saying the bytes arrive as R, G, B. I will name each variable for the channel it actually holds and pass them to FromArgb in normal r, g, b order. That gives the same colour, and the comment can simply state the G, R, B order.

The same misleading swizzle appears in the sibling config forms, including the 0x65 second-colour branch. I will fix each one the same way so they keep matching what the comments say btn_save_Click sends. I will also stop reusing hidData for unrelated fields where that happens. A test should check that a report with distinct bytes in data[2..4] still gives red from data[3], green from data[2] and blue from data[4].